The event handlers in this validator have confusing names. The handler registered for changes to the customer location field on the document header is named as if it reacts to the customer ID. Several other private handlers carry a stray "d", as in "Defaultingd" and "Persistingd". These names mislead anyone reading or debugging the code about which event and field each method handles. Please rename the handlers so each name plainly matches the field and event it serves. Behavior must not change: every handler should still be attached to the same view, field and event as today.

Today InitCustomerLocationFieldUpdatedHandler attaches a method called CustomerIdFieldUpdatedHandler to the FieldUpdated event for CustomerLocationFieldName on the primary view. The comment above it says the handler updates LocationID on commission splits when the header's location changes. So the wiring is correct and only the method name is wrong: it names the customer ID, not the location. The three split handlers have a different problem. SplitTypeFieldDefaultingdHandler, SplitLocationIDFieldDefaultingdHandler and SplitRowPersistingdHandler all carry a stray "d" that reads like a typo.

This is purely a naming fix. I rename CustomerIdFieldUpdatedHandler to CustomerLocationFieldUpdatedHandler, and I drop the extra "d" from the three split handlers. I leave their bodies alone. The location defaulting handler still reads CustomerLocationFieldName from the primary view's current record, and the type defaulting handler still returns PrimaryViewType.FullName. The public Init methods also keep their names, even though they have the same typo, as in InitSplitTypeFieldDefaultingdHandler. Those are public and probably called from elsewhere, so renaming them would widen the change. Whether to fix them later is a separate decision; for now, a search for callers would be needed first.

The handlers being renamed are all private. Each AddHandler call sits in the same file as its method and uses a method group, so every registration has to be updated together with its definition. If one is missed, the file will not compile, so nothing can silently break. Nothing outside the file can reference these methods directly. I should still search the project, including anything that looks up methods by string, to be sure none of these names appear elsewhere.

No behavior changes, so existing tests should pass unchanged. If there is coverage, it should confirm two things. First, changing the header customer location still updates LocationID on the splits. Second, new splits still default their type and locationID from the primary document as before.